The leaderboard can get stuck behind the loading screen. If a player opens it while it is still loading and the request then fails with a network error, the loading screen never goes away. Separately, leaving the PvP fighters list with back leaves the game still treating the fighters list as in use. Both flows should recover cleanly.

Today, when the player opens the leaderboard before data has arrived, `isShowingConnectingForLeaderboard` is set and the loading screen is shown. The reply handler probably clears that flag and hides the screen only on success. The `default` network-error branch just logs the message and sets `leaderboardStatus` to -1, so the flag stays set and the loading overlay stays up with nothing to dismiss it. I'll give the error branch the same guarded hide: if `isShowingConnectingForLeaderboard` is true, clear it and call `GM_UILoadingScreenController.HideLoadingScreen()`. That way a background prefetch that fails while no overlay is shown doesn't hide anything. I'll also reword the doc comment so it says "the reply" instead of "success". Whether to show the player an error message is a separate question.

In the fighters-list case, the back-button callback pushed through `PushBackButtonEventForScreen` hides `pvpScreen` but never resets `IsUsingFightersList`. I'll clear it in that same callback. Tests should cover three things: a failed leaderboard load while connecting hides the overlay and clears the flag, a failure with no overlay leaves the loading screen alone, and pressing back from the fighters list leaves `IsUsingFightersList` false.